The player commands can tap, click, drag, pinch, wait, take a screen and quit, but they cannot leave the game and come back. Without that, scripts and tests cannot exercise the save and reminder scheduling that happens when the player steps away and returns. Add pause and resume commands.

Today the command loop in PlayerCommands only offers tap, click, drag, pinch, wait, screen and quit. The only way to act out a player leaving and returning is for a test to call EngineHost.SendApplicationFocus itself, which bypasses the commands the start and the tests are meant to share. It also sends only the focus event and never a pause. A real platform sends both when the app goes to the background, so the save path that probably hangs off the pause never runs. I'll add a "pause" command and a "resume" command. Pause sends focus loss and then pause(true). Resume reverses that order, sending pause(false) and then focus gain, which mirrors how devices usually report going away and coming back. Neither command ends the loop; only quit returns false. I'll also update the header comment.

The SDK test should go through Do("pause") and Do("resume") instead of calling the engine directly. It should pin down these points. Pausing at the main menu logs no "Saving Game". Pausing mid-game logs "Saving Game" and schedules the wool reminder. A second resume replaces the first resume's reminders rather than adding to them.